The OCR demo form has some needlessly convoluted code. The DPI combo box and the DPI field are mapped to each other through floating-point rounding and checked arithmetic. The call that makes a document searchable also declares a throwaway local, oddly named, just to pass a null pointer. This makes a sample that people copy from harder to read. The code should be plain, idiomatic C#, and the form's behaviour must stay exactly the same.

On load, `Form1_Load` picks the combo index by converting `m_DPI` to double, dividing by 100.0, subtracting 1.0, rounding with `System.Math.Round`, and casting back under `checked`. `cbDPI_SelectedIndexChanged` does the reverse as `checked((1 + cbDPI.SelectedIndex) * 100)`. Since `m_DPI` takes that integer product directly, it is probably an int. That means plain integer arithmetic, `m_DPI / 100 - 1` one way and `(1 + cbDPI.SelectedIndex) * 100` the other, gives the same results for every value the combo can produce, because those are all multiples of 100. The `checked` contexts add nothing here, since a small combo index times 100 cannot realistically overflow. In `OCR_MakeSearchable` the local `LPVOID` exists only to hold `System.IntPtr.Zero`, so I pass `System.IntPtr.Zero` inline instead. The reason for that name is unclear, and nothing else reads the local.

The one edge case is an initial `m_DPI` that is not a multiple of 100. Integer division truncates while `Math.Round` rounds, and rounds half to even. A value like 250 would land on a different index. I still need to check how `m_DPI` is initialized to confirm it is always a multiple of 100. A test should check two things: loading with each supported DPI selects the expected index, and picking each index stores the matching DPI. The searchable step should still receive a null pointer and report failures the same way.